Nothing checks what happens at the end of a run during which the player's collected intel reaches the threshold for a new power-up. The summary flow should announce the newly unlocked power-up with the right icon. After the player dismisses that notice, the summary screen's animation should still play, and no engine errors should appear. Without this coverage, the flow can break unnoticed.

The combat tests already cover revivals and the normal end of a run. None of them puts the player one intel short of the first rapid-fire level and then finishes a run. I want a scene test that does exactly that. It sets intelCollected to the RequiredIntel of RAPID_FIRE level 0 minus one and marks the intel tutorial as shown so it doesn't get in the way. It then starts a story run, shoots a tank for intel, gets killed by touching another tank's body, and lets the game run on until the summary flow begins.

The test should pin down three things. The NotifierScreen shows its powerupInfoContainer. The powerupIcon's Image sprite is named "ico_powerup_rapid_fire_1". After ButtonContinue, the SummaryScreen reports AnimationPlayed. It should also assert that EngineHost.Errors is empty. For this to work, the scene builder has to wire the notifier's powerupIcon, and every BaseScreen's summaryButton may need wiring too, because the notifier probably reads these. The timings (1s and 8s, then 2s after continue) are waits I still need to confirm are long enough.